LS2A replaces a chain of lines with a single arc, but that arc loses the layer and color the original lines had. It should land on the chain's layer with the chain's color, so the drawing's organisation survives the replacement.

Today the test in ConnectingCurves002 feeds three plain lines to LS2A. It expects the untouched LINE 10,0 20,0 and a bare ARC 0,-1 5.6569 45 135, with no properties. So the command probably builds the new arc with default properties instead of copying them from the lines it replaces. The geometry rule is different here: the arc goes through the ends and the nearest middle. In ConnectingCurves001 it goes through the ends and the middle. That difference is not the problem. What is missing in both is carrying over the layer and color. I'll take them from the chain's entities, most likely the first one. Mixed layers within one chain is an edge case whose rule still needs deciding.

The test should give both chain lines layer=Roads color=1 and leave the unrelated line with no properties. It should then pin down that the arc comes out with exactly those properties, while the other line stays unchanged. The same change is needed in the sibling project, and its matching test gets the same treatment.